In the tooltip row patch, the local variable that holds the replacement value is named `bp`, as if it were always block power. A block force row puts the deflection force into it, so the name misleads anyone reading it. It should be renamed so it matches both cases, with no change in behaviour.

Right now the method picks what to put in a tooltip row by checking whether `line` contains "force", ignoring case. If it does, it formats `item.m_shared.m_deflectionForce`. If not, it formats `item.GetBaseBlockPower(item.m_quality)`. Either way it rounds with "0", and then it rebuilds `__result` from the existing `Item1` and that string. The local is called `bp`, but in the force case it holds a deflection force, not block power. That is the only problem. I am renaming the local to `value`, which is neutral and fits both cases, and keeping the ternary, the formatting and the tuple creation exactly as they are.

I considered splitting it into two well-named branches. That would be more churn than a naming issue calls for. The variable is only used within this method, so nothing else needs editing. A test only has to confirm that a force row still shows the rounded deflection force and any other row still shows the rounded base block power at the item's quality, with `Item1` unchanged.